In the declaration item tree, the local flag that decides whether every item stays visible is named `lessBasInfoErrors`. That name says nothing about what it does. The flag comes from checking setting 1000004. When it is set, the filters for errors, warnings, tips and hidden items are all skipped. Please rename it so the name matches that behaviour. The visibility logic must not change at all, and readers should be able to follow it without tracing the setting.

In `UpdateDeklarationItems`, the method reads `IsXSet(1000004)` once into a local named `lessBasInfoErrors`. It then walks `tree.Items`. An item is collapsed when its category toggle is off and the local is false. The categories are `ShowErrors` for type "Fel", `ShowWarnings` for "Varning", `ShowTips` for "Tips", and `ShowHidden` for hidden elements. Every other item is made visible. So when the setting is on, each collapse branch is skipped and every item shows. The current name suggests fewer errors, which is nearly the reverse of that. That mismatch is the only problem here.

I'm calling it `showHiddenIsSet`. It describes the effect as a setting that forces filtered-out items to show. It also echoes the existing `ShowHidden` property. The property is a user toggle for one category. The local overrides all four categories. The names sit close enough that I'll keep the property untouched and only rename the local. I won't reorganise the conditions or move the `IsXSet` call. The change stays a pure rename in this method, and none of the four branches is reordered or altered.

The local is declared inside this method, so nothing else refers to it and nothing elsewhere has to change. I do need to update all four uses in the `if`/`else if` chain, or the code won't compile. No behaviour changes, so the current tests should still pass. If none exist, the behaviour worth pinning is this: with setting 1000004 set, every item is `Visible` whatever the four toggles say. With it unset, each toggle collapses only its own category.